Several dictionary-screen tests each carry their own loop, or a private static copy of a helper, to focus the grid row whose column holds a given value. The copies should go. Every test should focus a grid row the same way through the shared test helpers, so the logic lives in one place.

Today this test focuses the advice type to delete with an inline loop. The loop runs over view.DataRowCount, compares GetRowCellValue(i, "ADVICE_TYPE_ID").ToString() with id.ToString(), and sets FocusedRowHandle on a match. The same loop appears in the doctor-to-subject, questionnaire item and disease tests. Two other test classes each carry a private static Focus with the identical body. I am moving one copy into the shared Dialogs helper class as a public static Focus(GridView, column, value), next to Call and Field. Each site then calls Dialogs.Focus, and I delete the private copies.

I keep the behaviour exactly as it is. The comparison is on ToString of both sides, and when more than one row matches, the last one wins. When nothing matches, the focus is left unchanged. If a cell is null, ToString still throws, just as before. In the GridView parameter I write DevExpress.XtraGrid.Views.Grid.GridView in full, in case the helpers file does not import that namespace. No new test is needed. The existing tests, such as the delete after the Yes dialog, should pass unchanged and confirm the right row is still focused.